When OK is pressed in the PowerShell task editor and the dialog then does not close, because validation or applying the edits fails, the embedded code editor has already been closed. The user cannot keep editing, and a later close does not ask about unsaved changes. The code editor should close only when the dialog is really accepted.

Today OnOK sets m_loadFinished to true so the unsaved-changes prompt is skipped. It then takes the code from m_vsEditorUtils.CloseEditor(), which both returns the text and closes the editor, and only after that calls base.OnOK. If DialogResult does not come back as OK, the dialog stays up with its editor gone and the flag stuck at true. The cause is that reading the text and closing the editor are tied together and happen before the outcome is known.

I'll read the text with GetText() so PowerShellCode is still filled before base.OnOK. I'll call CloseEditor() inside the DialogResult == OK branch and reset m_loadFinished to false in a new else branch. Closing up front and reopening on failure would be messier and could lose the editor state. The other task editor has the same pattern with ezSourceCodeEditor and its exit flag, so it gets the same fix. GetText() probably needs to exist on the editor utility, which still needs a look. A test should check that a rejected OK leaves the editor open and brings back the prompt, and that an accepted OK saves the typed code.